The tracker form's controls have generic runtime names like "listBox1", "listBox3" and "textBox1", and the form itself calls itself "MinimapButton". None of these match what the controls are or what their fields are called. So anyone who finds controls by name, such as UI tests, sees opaque numbers, and the close handler and form name point to a minimap button that has nothing to do with this window. The runtime names and the designer comments should match the real roles, like the creature and object flag lists, the chosen lists, the add box and the tracked list. Behaviour stays the same.

The designer-style setup code already keeps the controls in fields with meaningful names: listBoxCreatureFlags, listBoxObjectFlags, textBoxAdd, listBoxCreatureChosen, listBoxObjectChosen and listBoxTracked. Each one, though, gets a Name string of "listBox1" through "listBox5" or "textBox1", and the section comment above it uses the same number. The form sets this.Name to "MinimapButton". Its FormClosing handler is MinimapButton_FormClosing, wired up through a FormClosingEventHandler near the end of the setup. The numbered names do not match the fields, and "MinimapButton" does not match a window titled "Tracker - Creatures/Objects". This is probably left over from how the form was first built and never cleaned up.

The practical cost is that lookup by Name ties callers to meaningless strings. The tests find controls through Find<ListBox>(form, "listBox1") and similar calls. A reader has to work out which number is the creature category list and which is the chosen-objects list. The mapping is easy to get wrong, since listBox3 is creatures-chosen and listBox4 is objects-chosen, out of step with 1 and 2. The buttons already have descriptive names like buttonAddCreature and buttonDelObject, so the list and text boxes are the odd ones out.

I will make each Name string equal its field name, update the section comments to match, and set the form's Name to "FormTracker". I will also rename the closing handler to FormTracker_FormClosing and change its subscription in the same place, so the method name follows the form. The alternative would be to rename the fields to match the strings. That moves the wrong way and would touch every use of the fields. I keep the fields as they are. The handler body, including its comment about disabling the timer before the product stops, stays as it is.

Anything that looks these controls up by the old strings breaks quietly: a Find by "listBox1" simply returns nothing instead of failing to compile. The tests need their lookup strings updated to the new names. Creature flags become "listBoxCreatureFlags" and "listBoxCreatureChosen", object flags become "listBoxObjectFlags" and "listBoxObjectChosen", and the tracked-name test uses "textBoxAdd" and "listBoxTracked". I should search the rest of the project for the old literal names and for MinimapButton_FormClosing, in case something else refers to them. Anything that depends on the form's Name being "MinimapButton" also still needs a look.

The tests should pin down that every control can be found by its new name. They should also check that the existing behaviour works through those names: adding and removing creature and object flags updates HostTracker.CreatureFlags and HostTracker.ObjectFlags, and blank input in the add box is handled the same way as before. A check that closing the form still runs the renamed handler would show the event wiring survived the rename.